The leagues tab in the launcher only reacts to clicks on the first eight league pictures. A ninth league picture does nothing when clicked, so users cannot pick that league as their second division, and it never reaches the save or the folder under PESIDLAUNCHER\2ndleague. Clicking the ninth picture should select it just like the others.

Right now each of leaguediv_1 through leaguediv_8 has its own Click handler. The handler copies leaguelistbox_leagues.Items(n-1) into leaguelabel_selectedleague.Text and puts that picture's image into leaguepicture_selectedleague. The summary comment ties picture n to list item n-1 and says the list box must hold at least eight names. A ninth picture, leaguediv_9, has no handler, so clicking it selects nothing. I will add a leaguediv_9 handler that reads Items(8) and shows leaguediv_9.Image. I will also change the comment to say nine names. One shared handler that parses the index from the control name would be less repetitive, but it would break the one-handler-per-picture pattern the file already uses, so I am keeping it explicit.

The handler reads Items(8), so it throws if the list box holds fewer than nine entries. I need to check the designer and any code that fills leaguelistbox_leagues, making sure the ninth name is there and in the same order as the pictures. The ninth name is what ends up as the 2ndleague folder name, so a matching folder probably needs to exist as well. A test should click leaguediv_9 and check that the label shows the ninth list item and the preview shows that picture's image.